When a pattern is not activated, or when preprocessing or the find throws, FindPattern returns a result that does not carry the find region. In the exception case it returns an empty result, logged only at info level. These failures should come back as the pattern's NotFound result with the search region set, and exceptions should be logged as errors, so callers and logs can tell a failed find from a successful one.

Right now the not-activated branch sets patternResult from pattern.GetNotFoundPatternResult() but never fills in FindRoi. The catch around preprocessing and the find only logs ex.Message with _logger.I and leaves patternResult as the empty result from earlier. A broken preprocessing step, such as a mask file that is missing, therefore looks like a bland empty result rather than NotFound, and the failure is hidden at info level. I will switch the catch to _logger.E, assign the NotFound result there, and put a clone of findRoi on it in both paths. Cloning keeps the caller's ROI from being shared. I will also update the comment above the try, which describes the old behaviour.

The sibling FindPattern in the other file has the same flaw and needs the same fix with findROI. A test should feed a preprocessing parameter whose mask file is missing and assert that the output reports NotFound.